Shooting near the LightCatcher only ever lures it into the pool, where it drowns. Players should also be able to lure it over the dry ground in front of it, where it loses interest and walks back to its start. That path needs to work and be testable, alongside drowning it.

Today the ProjectileIntrest object sits 7 units left of the catcher, and its EdgeCollider2D trigger is a vertical segment from height 4 to 7. Any shot that crosses it pulls the catcher to that one x, over the pool, so it always drowns. Its return home after interestTime (20) never happens in play. That return is also broken: it always walks toward negative x, so it only gets home if its start lies to its left. I'm fixing that in LightCatcher by stepping toward the sign of startPosition.x minus its current x.

In the scene I'm placing the interest object 4 units left and making the line horizontal, from -3 to 3 at height 4. It then covers roughly -7 to -1 relative to the catcher: dry ground in front, plus part of the pool. I'm reusing one line rather than adding a second interest object, which keeps the setup simple. The trade-off is that a shot now has to cross height 4 within that span to count.

The enemy test should pin down both paths. First, a shot from the player at 40,3 toward 46,5 crosses the line at x 44. The catcher should reach about 44, then return to about 46. Then a shot toward 40,8 should lure it into the pool and leave the glowing orb.